A linked object's signature does not reliably carry the bytes it is built from: two objects with different signatures can look identical, so the target may wrongly treat a changed object as unchanged. Signatures should keep their exact bytes, compare by content, and send those same bytes over the wire.

The existing tests here round-trip protocol values through a MessageBuffer, such as reading back a compilable definition name and checking that nothing is left unread. LinkObjSignature has no such coverage. Since distinct signatures seem to compare equal, LinkObjSignature probably does not keep the array it is given: it may ignore it, leave a zeroed buffer, or compare in a way that hides the difference. I still need to confirm which in the type itself, and fix it there, probably by copying the input so later changes to the caller's array cannot leak in. Signatures are compared to decide what needs redeploying, so this matters beyond the type.

The test has to cover all of it. I fill a signature of exactly SignatureLength with the values 1 up to that length, so no byte is zero. It must not equal an all-zero signature, which would catch a zeroed default. It must equal one built from a cloned array, which shows equality is by content and not by reference. Then I write it to a MessageBuffer and check that the first SignatureLength raw bytes match. I use Take because the raw buffer may hold more than the payload. The test needs System.Linq and the Deployment namespace imported.